Two things go wrong when a weighing is saved or edited. First, if the stored last document number cannot be read, the user sees an error but the save continues anyway, with whatever number was held at that point. Instead, the save should stop before anything is written. Second, items added while on a retail receipt stay visible in the grid after switching to wholesale, and their weight is still counted as used. Switching should clear both. Several database connections in the save path are also left open, especially when a query fails.

The save routine reads the document-type row and then works out ZADNJI_BROJ and BrojDokumenta. If that parse throws, the catch only shows the message. Execution then reaches the update of AVEVRK and the rest of the save with values that may be stale or unset. That can produce a wrong or repeated document number. The catch sits before any write, so returning false there stops the save cleanly. I'm updating the comment above the catch to match, since it currently describes the continue-anyway behaviour as intended.

While I'm in this method, the connection handling needs work. The adapter that fills vrstaDokumentaDT has its connection opened explicitly and never closed. The AVEVRK update opens its connection and never releases it. The AVESTA lookup builds a SqlConnection outside any using block. The delivery-note number query assigns a new connection to cmd.Connection and opens it, with no cleanup. Any exception in these places leaks the connection, and so does the normal path. One option for the document-type fill is to drop the explicit Open call and let Fill manage the connection. I'd rather keep the current shape and add try/finally, or a using block for AVESTA. That way the connection is released on both paths without changing when queries run. For the document-type fill I close rather than dispose. This allows for the connection object being reused afterwards, though that is probably worth confirming. The connections built just for the AVEVRK update and the number query can be disposed outright.

The retail-to-wholesale problem is in the branch that resets the form when the receipt type changes. That branch sets listaArtikalaVage to a new empty list and nulls txtArtikli.DataSource. However, artikliVageBS and dgvUsluge probably still point at the old list object, so the grid keeps showing the retail items. netoTezinaRaspoloziva also still has their weight subtracted. Calling listaArtikalaVage.Clear() in place would be the smallest fix, but the branch already replaces the list. Other code may rely on the field being a fresh instance, and I don't want to change that behaviour. So I keep the reassignment and rebind. I set artikliVageBS.DataSource to null and then to the new list. Then I set dgvUsluge.DataSource to null and back to artikliVageBS, so the grid fully rebinds.

Clearing the items must also give their weight back. I reset netoTezinaRaspoloziva to netoTezina and call RefreshNetoIznos so the displayed amount follows. This assumes netoTezina is the full net weight before any item is taken off, which is how the name reads. It still needs a look against the code that subtracts item weights.

On edge cases: if no items were added before switching, the rebind is harmless. An empty list binds to an empty grid. For the save, returning false means any caller checking the result should treat it like other failed saves. I need to check how callers react to false, because the user has already seen a message here and should not get a second, misleading one.

The existing form test should pin down the grid behaviour. It should check the retail radio button, add an item, switch to wholesale, and assert that dgvUsluge has no rows apart from the new-row placeholder. The test then carries on with the normal flow. If practical, it would also be good to assert that the available weight is back to the full net weight. A separate case where ZADNJI_BROJ is unreadable should show that nothing is written.